The "Cestovní příkazy" (travel orders) menu in the main window is an empty top-level entry. It has no items, and the window has nowhere to show travel orders. Users who are meant to have travel orders cannot reach them. They want to pick a worker and a year and see that worker's orders for the year. From there they want to create a new domestic order, open an existing one or settle it, and look up the meal-allowance rates and the list of countries. The window's existing layout should stay unchanged until they choose to show this view.

Today the main form declares `menuPrikazy` at index 2 with the text "&Cestovní příkazy" and `Enabled = false`, and it has no child items. The form's controls are `panelKnihaJizd` and `statusBar`, plus the route list `lbTrasy` and its label, and nothing in it can host travel orders. Whatever enables the menu elsewhere, clicking it gives the user nothing. The missing piece is the UI scaffolding in the designer code: the submenu, a place for the contacts tree, and a list of orders.

I'll give `menuPrikazy` eight children: "Zobrazit pracovníky a příkazy", a separator, "Nový tuzemský příkaz", "Otevřít příkaz", "Vyúčtovat příkaz", another separator, "Sazby stravného..." and "Seznam zemí...". Their indices run 0 to 7. I'm keeping these as plain `MenuItem`s, because the form already uses `MainMenu`. The click handlers go in a separate partial class file and not in the designer file. That file embeds the `Pracovnici` contacts form and fills the list from `cp_prikazy`. Settling and opening are the same form with one flag, so I'll wire "Vyúčtovat příkaz" to the same `menuOtevritPrikaz_Click` handler. The handler can then tell the two apart by checking `sender == menuVyuctovatPrikaz`, and I don't need a near-duplicate method. Double-clicking a row in the list also routes to that handler, so it opens the order rather than settling it.

For layout I'm adding `panelPrikazy`, docked left at 250 wide, to hold the embedded contacts form. I'm also adding `lvPrikazy`, a details-view `ListView` docked top at 160 high, with full-row select, no multi-select, and `HideSelection` off so the selected order stays visible when focus moves to the tree. It has five columns: Číslo 50, Datum 80, Cesta 260, Účel 150, Stav 90. Both start with `Visible = false`, so the window looks exactly as it does now until the user asks for the view. I'm adding them to `Controls` before `panelKnihaJizd` and `statusBar`. WinForms lays out docked controls in reverse z-order, so the status bar and the existing panel should claim their space first. The left panel then takes its strip, and the list should fill the top of what remains, which matches the list's location at x = 250. How `panelKnihaJizd` is docked still needs a look to be sure the three don't fight.

An alternative is a separate MDI child for orders, since the form is already an MDI container. But the orders list depends directly on the selection in the contacts tree. Keeping both docked in the main window avoids cross-window syncing and keeps the list visible while order forms open on top.

There are a few edge cases for the handlers. "Zobrazit" must build the panel only once, and a second click should do nothing. New, Open and Settle must do nothing when no contact is chosen yet, and Open and Settle also need a selected row. The panel has to be visible before its companies are loaded, because its Load creates what the tree needs. After an order form closes, the list should refresh and reselect that order.

A test should pin down the submenu's order and separators, and check that both panel and list are hidden at start and shown together by "Zobrazit". It should confirm that "Vyúčtovat" opens the order in settle mode while double-click and "Otevřít" do not. It should also check that the commands are no-ops with no contact or no selection.